The editor code carries noise that hides what it does: a no-op rectangle inflate by zero, redundant casts, and tool-ID constants reused as plain layout numbers or preview factors. Clean it up so the code says what it means, with behaviour unchanged.

In the canvas paint code, the on-screen clip is computed from RectangleF.Inflate(imgR, 0, 0). Inflating by zero returns the same rectangle, so Rectangle.Ceiling(imgR) intersected with vis gives an identical onScr, and the checkerboard and bitmap still draw only the visible part. In the brush-adjust drag, bSize is wrapped in a (float) cast. Since bSize is probably a float and adjSize0, dx and z probably make the inner expression float already, Math.Max and Math.Min already pick the float overloads and the cast does nothing. I need to confirm those types before dropping it, because a double anywhere would make the assignment fail to compile. The clamp to 1..2000 and the divide by z stay as they are.

This goes with the wider cleanup. Tool IDs such as TPen, TWarp, THist and TNode are being used as plain pixel offsets, control limits and sample counts, and they become the literal numbers they stand for. PrevQ becomes WarpPreviewScale and replaces the bare 0.5f in the warp preview scale and mesh scaling. A redundant double cast in UpdateZoomUi goes too. Nothing should render differently. A check should cover the clipped checkerboard at high zoom and brush resizing near both clamps.